The free recipe (Serbest Reçete) screens have three gaps that current tests do not cover. The entry form should open cleanly when its lot tab is hidden, with no error messages. Pressing "New" after a consumption tree has been built should leave the tree empty rather than keep the old nodes. In the Serbest Reçete Listesi screen, choosing a header record should show that record's own stock lines in the detail grid. These paths are easy to break without anyone noticing, so each one needs an automated check.

The existing SerbestReceteTestleri cover saving and rejection, such as refusing zero quantity or a missing depot. Three things are not pinned down. The first is how FrmSerbestRecete loads when XtraTabPage2, the lot tab, is hidden: code that touches lot controls at load could raise a message box, which the harness collects in Mesajlar. The second is whether the "New" command (BarButtonItem12) actually clears treelistSerbestRecete once BarButtonItem13 has filled it. The third is whether FrmListSerbestRecete binds GridSRecHar to the focused row of GridSRecFis. Any fixes these need are probably in the form code itself. Here I only add regression tests that drive the real forms through Ac, SerbestAc and Calistir.

For the hidden-tab case I clear Mesajlar first, open the form, then assert that the page is not visible and that no message was raised. Checking Mesajlar is the clearest signal, because an error during load would otherwise be swallowed into a dialog. For the tree I reuse ReceteKur and open with K(2) and quantity 2. Filling the tree must give 3 nodes before the reset, so the empty result afterwards means something and is not just an empty start.

For the list I insert my own header with a unique evrak number from Benzersiz. I read its URTSRECFISID back and add two lines, SUNTA and VIDA. After refreshing with BarButtonItem1, I focus that header through the Satir helper and compare the joined stock codes in row order. Using a fresh header keeps the test independent of other data. Comparing the exact ordered list catches both missing lines and lines leaking in from another header. Every test closes its form inside Calistir so later tests start clean.